The lot reference form (FRM_FK13_LOT) fills its result grid by calling SetText on the spread control for every column of every lot row. That call belongs to the old spread API and is being retired as the grid controls are migrated. The form should show the same values in the same columns: lot number, serial number, sell-by date, spec, remarks, receipt date, cost price, and the purchased, actual and valid quantities and weights. It should use the cell-text assignment style the rest of the migrated screens rely on, so the form builds and behaves consistently.

Right now the loop over LotLst sizes spd1_Main to the lot count. Inside a With block on each lot it calls spd1_Main.SetText(row, column, value) thirteen times, once per enmCol member. Five fields are strings and are passed straight through. LOT_RENBAN goes through CStr. The numeric fields are formatted with the shared format strings: gstrFmtTankaSyosuDisp for LOT_GENTANKA, gstrFmtSurSyosuDisp for the three quantity fields, and gstrFmtJurSyosuDisp for the three weight fields. After filling a row, it compares LOT_RENBAN with FK13Lot.m_SansyoInfo.InitSel_LOT_RENBAN and calls SetActiveCell on column 0 when they match.

The need is the API style, not the values. SetText is a convenience method on the spread wrapper. I want to write through the cell object instead, with spd1_Main.Cells(row, column).Text. That way the form does not depend on a helper that is being phased out. I could add a local helper that mimics SetText, but that only hides the old call shape. The direct Cells indexer with a Text assignment is plain and matches how other converted screens probably write cells, so I'll use that.

The formatting and conversions stay exactly as they are. Each value expression moves unchanged to the right-hand side of the assignment, so the displayed text is identical and only the write mechanism differs. I am not changing the row count setup or the active-cell selection. SetActiveCell is still used here, and whether it also needs migrating is a separate question I should check against the control wrapper. One point needs care: Cells(row, column) must take the row first and the column second, the same order as SetText. The enmCol values must also still be usable as column indexes, which may need an implicit conversion from the enum. If the indexer expects Integer with Option Strict on, that conversion needs a look. Null strings such as BIKOU or KIKAKU being Nothing should be harmless when assigned to Text, but I'll confirm the control accepts Nothing the way SetText did.

Other call sites of SetText on this form or related forms probably need the same treatment. That is outside this block, so I'll search the project for remaining uses.

A test should load a lot list with several entries and check that every column holds the same text as before. The test data should include a non-integer cost price, quantities and weights that exercise the format strings, and an empty remark. It should also confirm that the row whose LOT_RENBAN matches InitSel_LOT_RENBAN is still the active one.